The safe (S4Kinko) puzzle builds separate closed and open sprites, "safe_close" and "safe_open", and swaps between them when the password is solved. These sprites are not wanted anymore. The safe's detail view should show only its number buttons. Solving it should still play the unlock sound, set the saved flag and reveal the password boxes.

Right now S4Kinko keeps Open and Close GameObjects. OnCreate calls ShowOpen based on the "S4PasswordBox" PlayerPref, and the unlock path calls ShowOpen(true) after playing se_keyopen. The Scene builder creates both sprites as children of the safe, at offset 0, 150. I'm dropping the two fields, the OnCreate override and ShowOpen entirely. No sprite stays in place to toggle, so the null-guarded ShowOpen has no reason to remain. The rest of the unlock path is untouched: saving the pref, playing the sound, and activating Open on every uncompleted S4PassowrdBoxTouchEventItem.

The builder in Scene stops creating the "Close" and "Open" sprites. Any other references to safe.Open or safe.Close still need a look. In the small game test, the Detail line expectations lose their "<safe_close>" and "<safe_open>" prefixes but still check the three number digits. The test should also still confirm that se_keyopen plays and that "[Open]" shows up in the Chapter line only after the right combination is entered.